When the games scroll list has been scrolled to the end and is then started over, it still thinks everything is loaded, so the drag-to-load marker never returns and no more pages come in. Giving it an empty list leaves old game cards on screen and hides the empty marker. Both cases should behave like a fresh list. The more-games window should also fall back to promoted games once no other game is left to replace an installed one.

Today SetInfos clears infos but leaves hasLoadAllContent as it was. After a list reaches its end and is re-initialised, the loading and drag-to-load markers stay hidden and paging stops. UpdateScrollSizeState also decides the empty, has-items and loading markers from items.Count. That is the pool of card objects, which does not shrink when infos is cleared, so an empty list never shows the empty marker. AddInfos returns early on an empty page and never hides cards left over from the cleared entries. My plan is to reset hasLoadAllContent in SetInfos, base the markers on infos.Count, and have the empty-page branch hide every card from infos.Count onward before updating the state. Destroying the cards instead would throw away the pool for no gain.

The tests should pin this down. In the existing scroll-to-end test I call Init again and check that three infos come back, that hasLoadAllContent is false, and that the drag-to-load flag is active. Then SetInfos with an empty list has to leave every card inactive and turn on the empty flag. I also add a test where an installed package exists and the unpromoted page counter is set past the last page. OpenPromotMoreGames should then show a PromotScrollList_PromotGames with four infos, and HasReachUnPromotListEnd should be true. The manager side probably still needs a look to make sure it behaves that way. The test file also needs System.Collections.Generic for the empty list.